Building the editor host scene leaks state between builds. Once the edit menu has been built with the pharmacy flag on, any later build without it still uses the pharmacy NPC form for the "editNPCPrefab" entry, because nothing ever puts the regular form back. Tests or tools that build both variants in one session therefore get the wrong NPC form, depending on the order they run in. Each build should pick the NPC form that matches its own flag, whatever ran before. This file also keeps its own child-object helper, and it should use the shared one instead.

`Build` takes the system object, the menu object and a `pharmacy` flag. It writes into the static `Forms` dictionary only when `pharmacy` is true, setting "editNPCPrefab" to `SydaNex.PharmacyMainNPCForm`. There is no else branch. `Forms` is static, so that entry outlives the call. A later non-pharmacy `Build` in the same process finds the pharmacy type still there and builds the NPC prefab with it. The non-pharmacy result depends on whether a pharmacy build ran earlier. That is the bug.

I can see two fixes. One is to remove the entry when `pharmacy` is false. The other is to always assign the entry from the flag: `PharmacyMainNPCForm` when it is set, `MainNPCForm` when it is not. I prefer the second. It makes the mapping explicit and matches a line further down, which already chooses between `SydaNex.PharmacyEditNPCPopulator` and `EditNPCPopulator` with a ternary on the same flag. Removing the entry would depend on whatever default the rest of the code uses when the key is missing, and I would rather not rely on that. I still need to check that `MainNPCForm` is the correct non-pharmacy form. In particular, if `Forms` is set up elsewhere with a different default for "editNPCPrefab", writing `MainNPCForm` here would override it.

The second part is cleanup. This class has a private `Tab(parent, name)` that creates a named `GameObject` and parents it with `SetParent(parent.transform, false)`. The code already has `Scenes.Child`, which from its name and use probably does the same job. I will replace every call to `Tab` with `Scenes.Child` and delete `Tab`. That covers the metadata and actors tabs, the NPCs and NPC objects, the submit button, the populator's button fields, `Populator<T>` and its AddButton, the option dropdowns and region dropdown in `Fill`, and the children of item prefabs. Before I remove `Tab`, I have to confirm that `Scenes.Child` matches it exactly: it must keep local transforms (the `false` in `SetParent`), return the new `GameObject`, and take arguments in the order parent then name. If it reuses an existing child with the same name instead of always creating a new one, that changes behaviour. For example, the button fields that `Serialized` finds are all created under `actors`, and a name clash there would behave differently.

One case needs extra care. `Populator<T>` is called by reflection through `GetMethod(nameof(Populator), BindingFlags.Static | BindingFlags.NonPublic)`, so it has to stay a private static method with that name. My change only touches its body. `Tab` is never called by reflection, only by name, so once every call site is switched, deleting it breaks nothing.

Ordering also matters. The `Forms` assignment happens at the top of `Build`, before any prefab is made. The non-pharmacy value is therefore in place before anything reads it, and a previous run cannot affect the current one. Other keys in `Forms` that might be changed elsewhere are outside this fix.

A test should call `Build` with `pharmacy` true and then with it false in the same process. It should assert that the second build's NPC form is `MainNPCForm` and its populator is `EditNPCPopulator`. Then it should repeat in the opposite order and assert the pharmacy types. A second check should compare the hierarchy before and after the helper swap: the same child names under the same parents, with local transforms unchanged, so that the move to `Scenes.Child` changes nothing.